When nobody has subscribed to the rewarded-video callbacks (skipped/failed, rewarded, closed), the IronSource wrapper throws a null reference exception as soon as the SDK fires one of those events. Those events should be handled quietly when no listener is attached, so ads don't crash the game.

Right now the handlers for the rewarded-video show-failed event, the rewarded event and the closed event call onAdsSkipped.Invoke(), onRewardAds.Invoke(obj) and onRewardAdsClosed.Invoke() directly. These look like C# delegates or events, so if no listener has been added the field is null and Invoke throws a NullReferenceException inside the SDK callback. That can happen easily, for example if a scene only cares about the reward and never subscribes to closed or skipped.

The simplest fix is the null-conditional call, ?.Invoke, at each call site. I could wrap each call in an explicit null check or initialize the delegates to an empty lambda, but ?.Invoke also reads the field only once, which avoids a race with unsubscription. Other handlers in this class and in related files probably need the same treatment, so I'll look through them. A test should fire each event with no subscribers and check that nothing throws. It should also check that subscribed listeners still receive the placement argument.